The test setup looks up profile index 0 from the config twice: once to start the zapper cycle and once for the return value. It should use a single lookup, so the profile that starts running is guaranteed to be the same object the caller gets back.

Right now the setup method builds the Lcd, creates a ZapperCycleThread, and calls config.getProfileByIdx(0) twice. One result goes to Start and the other is returned. If getProfileByIdx builds a new ZapperProfiles on each call, the caller gets a different instance than the one the thread runs. Changes to one copy would then not show up in the other, and an identity check would fail. I haven't confirmed how getProfileByIdx behaves, so it still needs a look, but one lookup removes the question either way.

The fix is to fetch the profile once into a local ZapperProfiles variable, pass it to Start, and return that same reference. Nothing else in the method changes: the Lcd construction, Begin, and the thread creation stay as they are. A test should check that the returned profile is the same reference the zapper was started with.